The GameTest debug screen sends night actions as bare numbers: 1 for checking a player ("验人") and 2 for killing ("杀人"). Other modules now name their protocol action codes. This screen should do the same, so the test harness stays readable and matches the game code.

In GameTest's OnGUI, the "验人" button calls gmModule.SendNightAction(1, target) and the "杀人" button calls it with 2. Each uses the seat number parsed from the text field next to it. Elsewhere, the night action codes now come from a NightAction enum, as in ChatModule's night chat, which uses NIGHT_TYPE_6. That leaves this test screen as one of the places still holding raw literals for the same wire values.

SendNightAction appears to take an int, so I will pass (int)NightAction.NIGHT_TYPE_1 and (int)NightAction.NIGHT_TYPE_2 rather than change its signature. That keeps the change limited to call sites. I still need to check that those two members really equal 1 and 2, because the server reads these numbers. The int.TryParse guards and the text fields stay as they are. A quick check is to press each button and confirm the outgoing action field is 1 for checking and 2 for killing, the same as before.